In both Survival and the Tutorial, killing an enemy very quickly breaks the wave. If the first enemy of a wave dies before the next one has come out, the wave starts spawning again from the beginning, so enemies arrive twice or out of order. This is easy to hit with a strong hero or a big hit. Each enemy of a wave should come out exactly once, in its listed order, however fast the earlier ones are killed. Please fix this in both modes and add tests that kill the first enemy straight away and check the rest of the wave.

Both `SurvivalManager` and `TutorialManager` decide in Update whether to spawn from whether `listEnemy.Count == 0` and `wave < mission.listWave.Count`. When `countSpawn` is still below the wave's enemy count, they probably start the `spawnEnemy` coroutine. That coroutine walks the whole wave list and, in Survival, waits `WaitForSeconds(1f)` between enemies. The list being empty is therefore not a reliable sign that nothing is being spawned. If the first enemy is killed during that wait, the next Update sees an empty list, the condition passes again, and a second `spawnEnemy` starts alongside the first. That is where the duplicates come from.

I'll give each manager an `isSpawning` bool. It is set at the top of `spawnEnemy` and cleared after its final `yield return null`, and the Update condition also requires `!isSpawning`. I considered leaning on `countSpawn` instead, but it stays below the total while the coroutine is mid-wave, so it can't tell "spawning" from "not started". Stopping and restarting the coroutine would lose the position in the wave. The flag is the smallest guard and is the same in both managers. One side effect: the branch that probably moves on to the next wave is also held back until the coroutine returns. That is the right behaviour, because the wave isn't finished until then.

The tests share a helper. It steps the engine until the first enemy appears, hits that enemy with 100000 damage, steps until it leaves the list, then waits 3 seconds. It then asserts that the enemies' names equal the wave's list from index 1 onward and that no errors were logged. This assumes spawned objects are named after their wave entries, which I should confirm. The Survival test enters through the hub and picks map 1 with the Gold reward. The Tutorial test first has to dismiss each tutorial panel before the helper runs.